Our enum-style classes, such as BoclyCapabilitiesStaticDataCellSorting, PolyUnitType, SacType and others, subclass pritatix.lang.Enum, import pritatix, pritatix.io and pritatix.lang, and route valueOf through pritatix.lang.Enum.valueOf. The runtime types we target live under the java namespaces, which is also what the Signature attributes already describe (Ljava/lang/Enum). These classes should extend java.lang.Enum and use it for lookup. That keeps their base type in line with their declared signatures and lets the enums resolve and behave like ordinary Java enums.

Right now this class declares itself as extending pritatix.lang.Enum and imports pritatix, pritatix.io and pritatix.lang. Its valueOf casts the result of pritatix.lang.Enum.valueOf, called with the class object from ikvm.runtime.Util.getClassFromTypeHandle and the given name. The Signature attribute on the same class already says Ljava/lang/Enum<...>, so the declared base and the recorded generic signature disagree. I don't know why the pritatix name is there. What I do know is that the java namespace is where the Enum base for these IKVM-style types is meant to come from.

The fix is a plain namespace swap. The three using directives become java, java.io and java.lang. The base class becomes java.lang.Enum. The fully qualified call in valueOf becomes java.lang.Enum.valueOf. I'm keeping the fully qualified form instead of relying on the using directive, because a bare Enum would probably collide with System.Enum now that System is imported too. The same swap is needed in the other enum classes that share the pattern: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType and InaReqMeasurePropsFactoryDefinition. Anything else still referring to pritatix needs a search. If I miss one, the build ends up with two Enum bases.

Nothing in how the lookup works should change. valueOf on this class still resolves only "INSTANCE" and throws for any other name. A test should check that valueOf("INSTANCE") returns the singleton and that an unknown name throws. It should also check that the class is assignable to java.lang.Enum and still implements IPolyCapabilitiesStaticDataCellSorting.